The food/milk-tea front end no longer compiles. The main form's partial class files declare some of the same members more than once: the static `sellWay` sale mode, the `LASTINPUTINFO` struct and the reset-button handler. They also import namespaces and refer to types, such as `OperType`, at locations that no longer resolve. The project needs to build again, with one definition of each member and references pointed at where the types now live. Without that, nothing in the POS front end can be built or shipped.

The main form class is spread over several partial files, and each adds its own copy of shared members. `sellWay` appears three times with different initial values: uninitialised in this file, `SellWay.Food` in one partial, and `SellWay.开单` in another. `LASTINPUTINFO` appears twice with different layouts. One copy uses int `dwTime`. The other uses uint `dwTime` with `MarshalAs(U4)`. Within one class, duplicate members are a hard compile error. `btnReset_Click`, which calls `ResetSale`, probably has a twin in another partial file as well. On top of that, usings like `Pay.Zfb`, `Utility.UtilEx`, `Common`, `Print` and `Query` either name namespaces that no longer exist or are unused. The cash-drawer failure log refers to `Model.OperType`, but that type now lives under `Pub`.

I'm removing the stray declarations and dead usings rather than renaming the copies. Renaming would keep three competing sale-mode fields alive, and it would be unclear which one callers mean. Because the initial values differ, I still need to check which default the remaining code sees for `sellWay`. I also need to confirm that every reader of `FrmMainMilkTea.sellWay` still resolves, or now gets the sale mode another way, such as the `SellWay` parameter that `FrmCommon.ChangAmtNew` takes. For `LASTINPUTINFO`, any `GetLastInputInfo` caller has to end up with one struct whose layout is two 32-bit fields, with `cbSize` set before the call.

Related files need the same treatment: `SysIds` references drop the `Static` segment, the tool forms move to `MILELOR.Tools`, and aliases settle the ambiguous `Result` and `BWSimpleCache`. A check should pin down that the solution builds and that the idle-time check still reads a sensible tick count. It should also confirm that a cash-drawer failure still logs `SetupJbAuth` as the operation type, and that pressing reset still clears the sale.